The wave display breaks when the control is not at its design width. Its point buffer keeps the width it had when the control was built, 354 after InitializeComponent, but the update and paint loops index by the current client width. A wider control, such as one set to 500, indexes past the end of the buffer. The level it shows is also wrong: each byte of a 16-bit sample is folded on its own, so a quiet FF,FF sample (-1) counts as 511 instead of 1. The display should follow any width and show true sample magnitudes.

Today fWave is allocated once in the constructor from ClientRectangle.Width, and nothing changes its length afterwards. The later loops run to the current client width, so any resize past the construction width walks off the end of the array. The test's ProbeWave set to Width = 500 reads fWave[fWave.Length - 1], so it depends on the buffer matching the new width. I could clamp every loop to fWave.Length, but then the wave would fill only part of a wider control. I would rather keep the invariant that there is one point per column. So I override the resize handler and call Array.Resize on fWave to the new client width before calling the base. Array.Resize keeps the existing points and pads with zeros when the control grows, and it truncates when it shrinks, which is what a scrolling wave wants. A width of zero just gives an empty array. The constructor comment then needs to describe this invariant instead of a fixed length.

The magnitude bug sits in the inner byte loop. Each byte is scaled by 1 << (i * 8) and compared on its own against half the range. The low byte can never exceed that half, and a high byte of FF gives 65280, which folds to 256. For FF,FF the two parts add to 511 when the sample is really -1. The fix is to add up the bytes into a single iDataBit per sample first, then apply the existing fold once: when the value is above half of 1 << (iSampleSize * 8), use the full range minus the value. I keep the strict comparison as it is.

A test should check that a control wider than its construction width takes data without an exception and that its last point carries a value, as ProbeWave.Last does.